After the first drag, the joystick never stops broadcasting. Once a drag begins, listeners keep getting the last stick position every frame, even after the finger is lifted. So a tank keeps moving or turning after release. Broadcasting should stop when the drag ends.

Right now OnBeginDrag sets isDragging to true and fires onDragBegin. Update then passes position to onDrag listeners every frame while that flag holds. Nothing on this component ever sets isDragging back to false. So after the first drag the flag stays true for the life of the object, and listeners keep receiving whatever offset OnDrag last stored. The fix is to implement IEndDragHandler and clear the flag in OnEndDrag. That mirrors OnBeginDrag and keeps the update loop's condition meaningful. The header comment also needs to say the broadcast runs from begin to end of the drag. I'm not resetting position or hiding the graphics here, so the last stored position probably just sits until the next drag. With HideOnRelease, whether the graphics should hide again on release still needs a look.

Only this file changes. I should check whether anything elsewhere depends on onDrag firing after release, or needs to treat the silence as "stop". A test should begin a drag, move, end it, and then assert that no further onDrag calls arrive in Update. It should also check that a second drag begins broadcasting again and fires onDragBegin once more.